After a slide's re-takes of the calibration fail enough times in a row, the badge stops re-calibrating. That part is intended. The problem is that it stays stopped even after the user moves to another slide. The new slide never gets a fresh calibration, so badges can sit in the wrong place for the rest of the session. The failure budget should apply per slide. A new slide should start with no failures counted against it and be re-taken normally once it is steady.

In Calibrations, the re-take gate resets `lastRetake` when `armedSlide` differs from the current `slideId`. It does not reset `retakesFailed`. The counter is cleared only when the window is not settled. So once a slide uses up MAX_RETAKES, the check `w.retakesFailed >= MAX_RETAKES` keeps returning null on every later slide. This lasts until the window happens to go unsettled. The cap is meant to stop a single broken slide from being retried over and over. It was never meant to disable calibration for good.

The fix is to clear `retakesFailed` in the same branch that re-arms for a new slide, next to `lastRetake = 0`. I could instead reset the counter whenever any take succeeds, or key failures by slide id. But the slide-change branch is already the place where per-slide state is re-armed, so this is the smallest change and the clearest. Reverting to a slide that has already failed re-arms it as well. It gets a fresh budget of MAX_RETAKES, which is acceptable because it is bounded.

The existing test in BadgeRuleTests uses a Pane fake that always reports slide 256, and Take passes 256 directly. I'll make the slide a settable field on Pane and have Take pass `pane.slide`. Then I extend the resize test. After the failed re-takes hit the cap, I fix the pane and switch to slide 257. The first take on the new slide should still return null, because the slide isn't steady yet. The next take should return a calibration whose `ax` is 120. That pins down both the reset and the fact that the steadiness wait still applies.